The playback analytics code has to compile for an older target framework that lacks some newer library APIs it uses today. The outbox still has to keep only its newest events when over the cap, and a 429 response still has to be retried later.

When the outbox has more than MaxOutboxEvents lines, the code keeps the newest ones with the range slice `lines[^MaxOutboxEvents..]`. That needs System.Range and System.Index, which the older target probably does not provide. I replace it with `Skip(lines.Length - MaxOutboxEvents).ToArray()`, which gives the same tail. The `>` guard keeps the skip count positive. I need to check that System.Linq is imported. The status check names HttpStatusCode.TooManyRequests, which older enum definitions may not have. Casting 429 to HttpStatusCode keeps the same retry rule without needing that member. I keep the pattern shape, including the `>= InternalServerError` arm.

The same move to the older framework touches other files. Whitespace splitting drops TrimEntries. The image cache goes from `await using` back to plain `using` for its streams. Those are the right places to look for similar API gaps. Tests should check two things. An outbox over the cap is rewritten with exactly the newest MaxOutboxEvents lines, in order. A 429 response leaves the outbox file untouched, just like 503 and other 5xx responses.